Box 0 is split into "never studied" and "forgotten" cards by whether a card has a last review, and the expired count skips cards with no expiry date. Both the card list and the box counts treat an empty string the same as a missing value. I want only a truly missing (null) value to mean "never studied" or "no expiry". A card whose value is empty should no longer be quietly filed as never studied. The list, the counts and the expired total must all use the same rule, so the box labels match the cards shown.

Right now two places split box 0 on last_review with string.IsNullOrEmpty. The first is the filter that fills tempCards for boxNumber -1 and 0. The second is CountBoxNumber, which sets neverStudy and box0Count. The expired count uses the same check on expired_date before it calls Convert.ToDateTime. The doc comment on CountBoxNumber and the inline comment both say that null or empty means never studied, and "empty as read back" suggests the empty case was added to cover how values come back from storage.

What I want is for only null to mean "no value". An empty last_review then counts as forgotten and is no longer folded in with never-studied cards. I am changing every check to a plain null comparison, not just one of them. The filter and the counter must stay in step. If I changed only the counter, a card could show in the neverStudiedlbl total but appear in the box 0 list instead, or the other way round. I am also updating the doc comment and the inline comment so they state the null-only rule.

The risky edge case is expired_date. Before, an empty string was skipped. Now it goes on to Convert.ToDateTime, which probably throws on an empty string. That is only acceptable if nothing in storage or the read-back path ever produces an empty expired_date or last_review. The "as read back" wording means this still needs a look before I rely on it. The boxNumber 1 and up paths, the other box counts and the now-formatting trick are untouched.

A test should set up cards in box 0 with null last_review and with a date string. It should check that neverStudy and box0Count between them count every box 0 card exactly once. It should also check that the tempCards filter for boxNumber -1 and 0 returns the same sets as those counts. Another check should confirm that a card with null expired_date is never counted as expired, while a card whose expired_date is earlier than now is counted.